Two places in the serialization code build an XmlSerializer and an empty-namespace set under local names, "force" and "forceNSpace", that say nothing about what they hold. Anyone reading the reference-snapshot logic or the later change-detection logic has to work out what they are. The variables should have descriptive names so the code reads clearly, with behaviour left exactly as it is.

In the block that builds the reference snapshot, inside lock (obj), an XmlSerializer for type is created and held in "force". An XmlSerializerNamespaces held in "forceNSpace" gets an empty prefix mapped to an empty namespace so the output has no xmlns declarations. The object is serialized into a MemoryStream, which is stored in refbuff[type]. The later block builds the same pair in a using MemoryStream and serializes obj so its bytes can be compared with the snapshot. "force" suggests forcing something, which is misleading. It is simply the serializer. "forceNSpace" hides the fact that it exists to suppress namespaces. I am renaming them to serializer and noNamespaces in both places.

I considered pulling the four repeated lines into a shared helper. I am not doing that here. The two call sites differ in lifetime: one stream is kept in refbuff and the other is disposed. A pure rename keeps this change free of behaviour change. The names are local, so nothing else in the file or project should need updating. No new test is needed. Existing tests of snapshot comparison should keep passing, and the serialized bytes must stay identical, including the missing namespace declarations.